When a RepositoryItemRadioGroup is assigned from the same source more than once, the source's SelectedIndexChanged subscribers are copied again on every Assign and then fire multiple times per change. Each subscriber should run exactly once, no matter how many times Assign is repeated.

Right now Assign copies the source's selectedIndexChanged handlers into this item's Events after the EndUpdate block, so the item also notifies the source's subscribers. AddHandler combines the delegate with whatever is already stored under that key. A second Assign from the same source therefore appends the same delegate again, and raising SelectedIndexChanged calls the source's subscriber twice. The existing comment even says that each repeated Assign adds them again. I don't want to clear the key completely. That would also throw away handlers subscribed directly on this item. So I'll call RemoveHandler with the source's delegate first and then AddHandler it. Delegate removal takes off a matching invocation sequence, which should undo an earlier copy. When nothing was copied before, it does nothing. The date-edit repository item copies its customDrawDayNumberCell handlers the same way and needs the same treatment. The test subscribes a counter on the source, assigns twice, raises the event once, and expects the count to be 1.